In WebServiceManager, the port-checking and process-stopping code stores the looked-up process in a single-letter local named `p`. That name appears in three places and hides what the variable holds. The request is to give it a descriptive name so the methods that find and kill node processes are easier to read and review. Behavior must stay exactly the same.

Three places in WebServiceManager call Process.GetProcessById(pid) and keep the result in a local called `p`. Two of them are inside try blocks that check whether the process on a port is node and then read its command line with GetCommandLine. One looks for live-server or live-server.js, the other for server.js. The third finds the pid with GetProcessIdByPort, returns false if the process is not node, and otherwise calls Kill and WaitForExit(3000) before returning true. `p` is readable only because each block is short, and the same short name in three nearly identical blocks makes them harder to tell apart at a glance.

I am renaming `p` to `process` in each block and leaving the logic alone: the node name check, the command-line matching, the kill, and the 3000 ms wait stay as they are. Factoring the repeated lookup into a shared helper would be the bigger cleanup the duplication invites. I am not doing that here, because it would mix a behavior-sensitive refactor into what should be a pure rename. The one risk is a clash with another `process` identifier in the same scope, which the compiler would catch. No new tests are needed. The existing checks on port ownership and stop results should still pass unchanged.